The bulk model edit form no longer matches the shared editing API. Its undo pack uses a behaviour type that is being replaced, and it flags pending checks through an old change-detector property. The form should build again, and bulk deletes should still undo as a single step.

In the bulk-delete routine, the form builds one UndoPack for all removed entities across models, and it uses ICompoundUndoable.BehaviorType.All. After the dialog merges its undo stack, it sets MyChangeDetector(False, True, True, True) to True so that checks and redisplay run whatever the dialog result was. Other editor forms are moving these same two things together. Behaviour types such as All and OnlyWhenDoUndoCorrespond are becoming Sequential, and ad hoc names such as IsChanged, [Set] and the default indexer Me(...) are becoming NeedsChecks. So this form has to follow, or it probably will not compile against the updated base.

I keep the pack's description, the progress bar setup and the four flag arguments exactly as they are. Only the enum member and the property name change. A better name for the flag property or a new behaviour type is not my choice to make here, because the sibling forms already set the names. A test should confirm two things. First, a bulk delete across several models undoes and redoes as one step and restores every entity in its own collection. Second, closing the sub-dialog with either result still triggers checks and a redisplay.